The group box content area is sized wrongly when the group box's rectangle does not start at Y = 0. The body's height comes out too small or negative whenever the rect is offset, so content is clipped or misplaced. The body should always run from just below the title bar to the rectangle's real bottom, less the border width, wherever the rectangle sits.

Right now the body rect is computed by first moving rect.Y to one pixel below the bottom of the title rect from GetTitleRect, and then setting the height to rect.Height minus the new rect.Y minus borderWidth. That subtraction treats the new Y as a distance from zero, not from the rect's original top. The existing comment admits it is only correct when rect.Y starts at 0. With any vertical offset the height shrinks by that offset and can even go negative.

The fix is to compute the body top into a local, take the height as the original rect.Bottom minus that top minus borderWidth, and only then assign Y. Order matters here: Bottom has to be read before Y changes, since Bottom is derived from Y. The inset by the larger of half the radius and the border width stays as it is. A test should use a non-zero rect.Y and check that the body's bottom equals the original bottom less borderWidth before the inset.